A non-serial delivery item can be split across several batch numbers or variable volumes, each part recorded as "value,quantity". Today there is no way to turn one such part into its own delivery line with that value and quantity. Without it, split items cannot be recorded or reported correctly.

CoreDeliveryProcess today treats a non-serial DeliveryItemActual as one line carrying one batch_number or one variable_volume. When the item is split, each part comes as a "value,quantity" string, and nothing expands a part into its own line. I want a private helper that takes a part, the source item and a flag for batch or volume. It builds a fresh DeliveryItemActual rather than changing the source, because the same item is probably reused for every part. The helper copies pk, material_id, delivery_id, material_number, material_type, is_return, is_empty, batch_number, variable_volume and time_stamp. It then overwrites either the batch number or the variable volume with the part's value.

Variable volume is parsed with Convert.ToSingle under CultureInfo.InvariantCulture, so a decimal point reads the same on any device locale. If the part carries no comma, the line falls back to the item's own quantity_actual. The helper does nothing about malformed numbers, so a bad volume throws. Callers, the file's using directives for Globalization, and tests still need a look. Tests should check a batch part, a volume part such as "1.5,3", and a part with no quantity.